The UI test helpers cannot yet drive the inference side of the program. There is no easy way to load a rule text into the engine, start a consultation, answer the questions it asks and read back the conclusions. That leaves parsing, CNF combination, formulas and backward/forward consultation untested.

Separately, the dialog hook breaks on dialogs that stay open after a button press, such as the preselected knowledge-file list, where a missing file raises a message box first. The hook is called again on every timer tick and inside the tick itself.

Wanted: tests that can exercise consultations end to end, and a dialog hook that handles each dialog once, reliably.

Today the `Ui` module's timer walks the open forms on each tick. For a `MessageBoxForm` it records `msgbox_text` into `Messages` and sets `DialogResult` to `Answer`. Any other form is passed straight to `OnDialog(f)`, inside the tick handler. That works for a dialog that closes as soon as the handler touches it. It fails for the preselected-files list. There the handler clicks `enterButton` on a missing entry, a message box appears, and the list stays open while the handler is still running inside the tick. The next tick sees the same list and calls the handler again. The nested modal loop also makes the tick run again before the first call has returned.

I want each non-message-box form handed to `OnDialog` exactly once, and I want the handler to run outside the tick. A `HashSet(Of Form)` whose `Add` returns False for a form already seen gives the once-only part with a single condition. `f.BeginInvoke` defers the call onto the form's own message loop, so the tick returns, and message boxes raised by the handler are still picked up by later ticks and answered. I capture `OnDialog` into a local before deferring, so that a later `Watch` call swapping the handler cannot change which one runs for a form already queued. The set keeps references to closed forms, but forms are new instances each time, so a stale entry never blocks a fresh dialog. I should still look at whether `Watch` ought to clear it.

For consultations I add a small module alongside `Ui`. It holds the example path under `MivirexFiles\plants.grules`. Its load routine puts an `inference.engine` on a shown host form, sets the rules and switches to consult mode, then pumps messages. The consult routine sets `forwardCB` and clicks `startButton`. Then, for at most 20 rounds and only while `answerButton` is enabled, it fills in answers and clicks `answerButton`. It returns the conclusion panel's texts joined with line feeds. The 20-round cap keeps a looping knowledge base from hanging a test.

Answers are filled by attribute name from `attributeTable`. An attribute is skipped if it has no display object or its first control has no parent, meaning it is not on show. A `ListBox` gets `SelectedItem`; any other control gets `Text`. A missing answer simply leaves the question open, and the round limit ends the loop.

Tests should pin down:
- a handler that clicks twice on the same list runs once;
- the offered list items;
- backward and forward conclusions on the plant example;
- CNF combination;
- formulas.